On the very first login, the main menu shows no pages, or not all of its pages, even though the plug-ins were found and written to TPlugin. The main menu must show its pages, Adressen among them, on first login too, so a new installation is usable at once.

On first login the menu session writes the plug-ins it found in its domain to TPlugin. The database manager's reply brings back the keys the database assigned. The merge in the plugin layer, however, matches rows by primary key, while the caller's new rows still carry provisional keys. So the reply probably does not reach the matching rows, and the menu's DataSet is left without usable pages. In addition, RefreshMenuDataSet is only handed to the UI thread through BeginInvoke, so the refresh can come later than code that already reads the menu. I plan to switch that to Invoke.

During a DbUpdate, before the keyed merge, I map the assigned keys in ascending order onto the Added rows and their child rows. I only do this for a single int key, and only when the counts match. I write them in two passes through free keys, because a new key can be another row's provisional key. The test logs in and checks that the navigator's pages include "Adressen".